The scope settings code is cluttered with casts that restate types the compiler already knows: the app module and the custom time-base and XY-sampling values. This makes the code harder to read and hides the real types. Remove the clutter without changing any computed value.

Right now the settings code casts `Scope.GetApp().Module` to `RaltaLia.LVModule`. It also casts `CustomTimeBaseValue` and `CustomSamplingValue` to float before scaling them by their unit, and by 50 for sampling. The `AcqFactory` lookup keeps its explicit cast to `IIo`, and the time base, XY sampling and unit values keep their casts to int. I expect the other casts are redundant because `Module` is probably already typed as `LVModule`, and the custom values are probably already float. The graphics code in the related file has the same cleanup, dropping casts on curves and axes. So I'll just drop these casts rather than reshape any of the types.

The risk is in the arithmetic. If either custom value were declared as an int, removing the `(float)` would still compile. The multiplication by the unit, and by 50, would then run in integer arithmetic, which could truncate or overflow silently. I need to confirm both declarations are float. A double would fail to compile when assigned to a float, and a wrong `Module` type would also fail to compile, so those cases are caught. A test should set a fractional custom time-base value and a fractional custom sampling value, and check that `timeBase` and `xySampling` come out exactly as before.